Informatica PowerCenter Control tasks are assessed backwards. Tasks that raise their exception are kept with the base assessment, and ones that raise nothing get marked ETL ready. It should be the other way around, so that the readiness reports for migrated workflows are correct.

Right now RegisterInitialAssessmentDetails asks ShouldRaise(task, context). When it returns true, it hands off to base.RegisterInitialAssessmentDetails and returns. Otherwise it registers the subtype and EtlReplatformStatus.Ready for task.FullName. The comments even say so: the "no exception is raised" case gets the ETL-ready treatment. That is inverted. A Control task that actually raises is the one we translate cleanly, so it should count as ready together with its successors. One that raises nothing should keep the base class assessment.

The smallest fix is to negate the condition and rewrite both comments to match. I'd rather not swap the two branch bodies, because the early-return layout stays the same and the ready path stays at the end. ShouldRaise itself stays unchanged. Tests should cover both outcomes. A raising Control task should get Ready plus its subtype. A non-raising one should get whatever the base assessment produces, probably not Ready. Any existing tests that expected the old inverted result will need updating.